Submitting a batch of courseware currently relies on a hand-built reflection step to leave out [JsonIgnore] members. The request body should be produced by the shared HTTP serializer like every other request, still without the ignored members. The goal is to keep one consistent, simple path for request payloads.

Right now SubmitCoursewareInfoBatch reflects over CoursewareMegagameMulitModel's properties. It keeps the ones without JsonIgnoreAttribute and turns each courseware into a dictionary from property name to value before calling Build. That is the only reason this file needs System.Linq and System.Reflection. HttpHelper.Send is switching from JsonConvert to fastJSON.JSON.ToJSON, which skips [JsonIgnore] members when it writes, so the manual filtering becomes redundant. I can pass courseware_list straight in as an anonymous member and drop both usings.

One thing to check is that the JsonIgnoreAttribute on the model is one that fastJSON honours; the HttpHelper doc comment says it is. Another is that nested members, such as SubmitDetailGradenerMulitSelected, still serialize the way the server expects. The test should serialize param.param with fastJSON. It should pin the url "/api/SubmitCoursewareInfoBatch" and the values sent, such as price 500. It should also confirm that ignored members are absent from the courseware_list entry.